When the server does not report a content length, the download writes nothing: no data from the response is saved. Such downloads should save the whole body until the stream ends. The response and its stream should also always be released afterwards, not left open.

Right now the read loop runs only while `len < max`, where `max` is `(int)response.ContentLength`. When the server sends no length, `ContentLength` is -1, so the loop never runs and no data is read. The comment even records that the loop is skipped in that case. I want to keep the reported length as the limit when there is one, and otherwise read until the stream ends. So the condition becomes `max < 0 || len < max`. This relies on the loop body leaving the loop when a read returns zero bytes. I still need to check that it does, because without that check an unknown-length download would never stop.

Separately, the `WebResponse` and its response `Stream` are never disposed. Turning both into `using` declarations ties their cleanup to the end of the method's scope. In this method, which yields, cleanup happens when the iteration finishes or is disposed. Using declarations need C# 8, so the project's language version still needs a look. A test should confirm two things: a response with no Content-Length is saved in full, and a response with a known length still stops at that length.